Column and parameter names in SQL across the business layer pass through GARRERIAMain helpers whose names say nothing true about what they do. Here, the active-effect-date column in the stationery plan date filter goes through CheckNull, which reads like null handling for a date value. Every call site should use one helper for column names and one for parameter placeholders, with the generated SQL unchanged, so readers can trust the names.

In this filter, parts1[DCONST.I3] builds a BETWEEN test on ACTIVE_EFFECT_DATE plus TAB. The column name appears twice: once on its own, and once inside BUILDER_ENGINE.FuncHigherLower, each time passed through GARRERIAMain.CheckNull. The argument is a column identifier, not a value, so CheckNull here only formats a field name. Other files do the same thing under names like ObjectNameFieldName, FixSQLInjection, AppendKeyword, FormatSqlField and GetDeleteFieldName. Placeholders have their own set of names: GetParameterName, PrefixName, GetSqlDate, EncryptValue, AddSqlString and GetSqlField. I am routing all column names through GetFieldName and all placeholders through BuildParameterName. Both occurrences of the column in this expression change together, so the BETWEEN side and the FuncHigherLower side still name the same column.

The parameter names START_DATE_FILTER and END_DATE_FILTER, the AND, the LESS_EQUAL and the bracket wrapping all stay as they are. The comment above still says empty dates pass through CheckNull first, which no longer describes the call, so it probably needs rewording. The old helper names may still have callers in files I am not touching, and that needs checking. A test should confirm that the filter string for a given dialect is identical before and after, including the quoting of the column name inside FuncHigherLower.